The native `ms` entry point imported from RealtimeHost.dll is declared without the method attributes its sibling native imports carry. The call path into the unmanaged session/RIC-list routine should be marked and treated as an unmanaged method, consistent with the rest of the module's native interop.

Right now `ms` is a Cdecl P/Invoke into RealtimeHost.dll that takes a session id and an `IDSStringListAccessor*`. It carries `DllImport` and `SuppressUnmanagedCodeSecurity` but no method implementation flag, so the runtime treats it as an ordinary P/Invoke stub. The module mixes managed and native code (note the `CrtImplementationDetails` import and the raw `void**` tables), and other native imports probably carry the unmanaged implementation marker. `ms` lacking it is an inconsistency that could change how the call is bound.

I plan to add `MethodImpl(MethodImplOptions.Unmanaged)` to `ms` and pull in `System.Runtime.CompilerServices` for it. I am not replacing the `DllImport` with something else, because the calling convention, entry point and SetLastError settings should stay exactly as they are. No callers change, since the signature stays the same. A test should load the module and call `ms` with a valid session and list pointer to confirm it still binds to the `ms` export and that the last-error value is still captured.